The robot helper is going into the gym on floor 3, and it parks at x 9.5, the waypoint at the gym's left end. The gym's corner fixtures start right there: the height ruler sits at x 9.6, and the pen, paper, scales and dirt spots crowd the left side. The robot would stand on top of the ruler and cover things players need to tap or drag. The gym's contents should make room for it so that every fixture stays reachable. Separately, the held spray items (hair spray, perfume, hand dryer) should mount on the right hand itself, as they do in the scene.

Today the gym fills floor 3 from x 9 to 18. `RulerX` is 9.6, so the ruler's stand is at the far left. Next come the pen at 10.9, the paper at 11.6, the scales and their display at 12.2, a visitor at 14, the salon at 15.6, the baby at 16.1 and the bath at 17.3. The wall items run on to the broom at 18.2. The dirt spots start at 10.8, and the fallen leaves at 13. The layout assumed nothing else would live at the left edge.

The robot changes that. Its waypoints include 9.5, and when the player enters floor 3 it settles with its bottom centre on that waypoint. Its box is 1.2 wide, so it covers roughly 8.9 to 10.1. That lands right on the ruler and close to the pen and the first dirt spot. Tapping the ruler or dragging the pen would then risk hitting the robot, and the robot's art would hide them. The fix is to start the gym's own layout at 10 instead of 9 and update the header comment to say so.

I will not move the robot or drop that waypoint. The path is shared by every floor and has to line up with the elevator shaft, so 9.5 stays. The gym has spare room on its right, since the broom sits at 18.2, so I can shift fixtures right, unevenly. The ruler moves to 10.5, because it is the thing the robot actually covers. The scales and their display move together to 13.2 and stay aligned. The pen and paper go to 11.3 and 12.1. The spray items, towel, toothbrush and toothpaste each move a little, squeezing toward the broom at 18.3 without overlapping. The visitor moves to 14.7, the baby to 16.3, the salon to 16.2 and the bath to 17.6. The dirt spots and leaves move too, so stains never appear under the parked robot. `RulerX` is public, so the ruler's reading and any code that uses it follow the new value automatically. Tests that hard-code gym positions still need a look.

One edge case is the scales. The visitor now stands at 14.7, nearer the scales at 13.2. The measuring test presses the platform 0.6 to the right of centre, which probably now lands on or near the visitor. That test should press 0.6 to the left instead, which still hits the 1.6-wide platform. The bath test's assertion is also rewritten to use xunit's `Assert.Single` overload that takes a predicate, with the same meaning.

There is a second fix in the `Hand` helper, which sets up the held ArmsUp items. Besides layer and `MountType.RightHand`, it will set `m_CustomParentPath` to an empty string. In a scene, an unset path serialises as empty. When the item is built in code, the field probably keeps its default, which may not be empty, so the mount logic could look for a child path instead of using the hand itself. Setting it explicitly makes the built items behave like the scene's.

For tests, the robot tests should pin down that the robot starts on floor 3 with its bottom at 9.5, rolls to the elevator and follows the camera. The measuring test should still press the scales and read 1 to 4, and the ruler's reading should still work against the moved `RulerX`. The cleaning tests should keep dirt spawning at the new spots, and the bath should still splash. The spray, perfume and dryer tests should show that each item sits in the right hand when picked up.